The data dialog shows two checked lists side by side, one of routes and one of Baureihen, with no captions. A user can't tell what ticking an entry does. Each list should have a heading saying it hides timetables or hides Baureihen.

Today DataForm builds a FlowLayoutPanel. It holds the folder label, txtFolder, btnBrowse, btnStart and btnCancel, then a flow break after btnCancel, then clbRoutes and clbBaureihen. Nothing says what the two checked lists are for. The simplest fix stays inside the existing flow layout: I insert a row of two labels between the button row and the lists, then break the flow after the second label so that both lists start on the following row.

The first label, "Hide timetables", gets a fixed width of 366 instead of AutoSize. That pushes "Hide Baureihen" right so it sits roughly above clbBaureihen. The value should probably match clbRoutes' width plus its margins, and I still need to check that. I could give each list its own TableLayoutPanel column, but that would mean reworking the whole dialog. I set the flow break on the last control added, pnl.Controls[Count - 1], because the labels are anonymous. A check should confirm that each caption sits over its list and that the lists still wrap onto their own row.